The achievement scripts contain empty parameterless constructors on `AchievementController`, its nested `AchievementTask` and `TaskKeyValuePair` classes, and on `AchievementQuestFind`. They add noise and declare constructors on MonoBehaviours, which Unity discourages. They should be gone, and behaviour should stay exactly the same.

`AchievementController` and `AchievementQuestFind` are MonoBehaviours, and each declares an empty public constructor. The nested data classes `AchievementTask` and `TaskKeyValuePair` also have empty constructors. None of them do anything. The compiler supplies an identical parameterless constructor when no other constructor is declared, so they are pure clutter. On MonoBehaviours, an explicit constructor also suggests to readers that initialisation can happen there, when Unity owns construction and setup belongs in `Awake`, `Start`, or the existing `Init()`.

I am deleting them rather than moving any logic, because they have no bodies. One thing to check: if either nested class had another constructor with parameters, removing the empty one would break `new AchievementTask()` calls. These classes probably have none, but I'll confirm. Serialization of `AchievementTask` and `TaskKeyValuePair` still gets the implicit default constructor, so inspector data and saved values should load as before. There is no behaviour to test beyond the project compiling and achievements initialising as they did.